The magnetic variation we read from the simulator is always a whole number of degrees, because it is requested and stored as an integer. Real magvar values are fractional, so anything that converts between true and magnetic heading can be off by up to almost a degree. We need magvar to come through with full precision, while heading keeps behaving as it does now.

Right now the AIRCRAFT_INFO struct ends with two int fields, heading and magVar. They match two AddToDataDefinition calls that request "Plane heading degrees true" and "Magvar" as SIMCONNECT_DATATYPE.INT32. Because of that, the simulator truncates magnetic variation to an integer before it reaches us. The struct's summary comment warns that the field types must match the definition's datatypes, or every byte after the mismatch shifts. So any fix has to change both sides together: magVar becomes a double, and the Magvar definition is requested as FLOAT64.

Heading stays INT32 and int. Whole-degree heading is presumably acceptable for now, and I want the change kept small. I could switch heading to a double as well for consistency, but nothing here asks for that. I'll update the doc comment so it says only heading is requested as INT32. magVar is the last field, so making it wider does not move any earlier field. The managed marshaller still has to see the same order and sizes, and RegisterDataDefineStruct picks up the new layout on its own. Callers that read magVar as an int will now get a double. Anything that assigns it to an int or formats it as one probably needs a look. A test should check that a fractional magvar, for example a value with a non-zero fractional part, arrives unchanged, and that the fields before it and heading still read correctly.